The relative elevation component gives wrong results in two cases. When a face has no neighbours within the distance, it reports a range of -200000, and its max and min are sentinel values rather than heights. On terrain whose heights go beyond ±100000, such as a model in millimetres, max and min come out wrong. Max, min and range should be correct at any height, with a range of 0 when a face has no neighbours.

Right now the loop that gathers neighbour stats starts maxElevation at -100000 and minElevation at 100000. The idea is that terrain always sits between those bounds. That breaks in two ways. If every neighbour lies above 100000, no neighbour is ever lower than the starting minElevation, so min stays at 100000 instead of the true lowest neighbour. And if there are no neighbours at all, both sentinels are reported as they are, which gives max -100000, min 100000 and range -200000. The no-neighbour branch already falls back to the point's own Z for the mean, but not for max or min.

I'll start the sentinels at double.MinValue and double.MaxValue so that any real height replaces them. In the no-neighbour branch I'll set maxElevation and minElevation to centerPoints[i].Z, the same way the mean falls back, so range comes out 0. I'll update the comments to match. The tests need two changes. The TIN case at distance 0.3 should expect a range of 0 instead of -200000. A new case should take the bump grid lifted by 1e6 and check that the minima are the same values as before, a million higher. I'll assert on Min because that is the output the old upper sentinel of 100000 got wrong for heights around 1e6.